Preference modules in the Emprunt area and several other compta screens check values through a handler that is registered on the shared static ValeurAfficheeProperty. As a result, editing a preference value on one screen also runs the checks of every other module that is alive at the time. Those checks read that module's own current item, so they can reject a valid value or change rows on the wrong screen. Each module should validate only the edits made in its own views.

In the Emprunt module, the constructor subscribes ValeurAfficheeProperty_Changing to PreferenceComptaValeurView.ValeurAfficheeProperty.Changing. The existing comment says this is a property descriptor, not an instance, so the handler fires for every value change of that property while the module lives. The handler then tries to parse the proposed value as an Int32 and works from this module's current item, whichever view raised the event. When two preference modules are open, the Emprunt check runs against edits made in the other screen, and their checks run against its edits.

The event args carry e.EntityView, and its Module tells which module owns the edited view. The simplest fix is to return at the top of the handler unless ReferenceEquals(e.EntityView.Module, this). That is less disruptive than moving to per-instance subscriptions. I also correct the constructor comment. The same guard has to go into the other modules that subscribe the same way: analytics, collaborative, periods, rapprochement, TVA and the two overloads in saisie écritures. A test should open two such modules and confirm that an edit in one does not trigger the other's validation. It should also confirm that Emprunt still checks its own integer edits.